Game state held in static fields carries over from one test to the next. For example, a checkpoint stored by one test changes where a later test starts, so results depend on test order. Each test should start as a fresh run of the program, with no need for test classes to clear statics by hand.

Right now the TestHost constructor builds a GameHost but leaves the game's statics as earlier tests left them. The test classes patch this one field at a time. AudioTests resets GameStats.CheckpointID to -1 in both Start and Dispose, and the pause tests set it before constructing the host. That only covers the fields someone has already noticed, and any other static that leaks will cause the same order-dependent failures.

My plan is to reset every static in the game assembly (the one containing GameManager) inside the TestHost constructor, before GameHost is created. For each type I set every non-literal, non-readonly static field to its default value, then run the type initializer again so that fields with initializers, like a CheckpointID that presumably starts at -1, get their intended starting values back. I skip open generic types because their fields cannot be set, and I skip readonly fields. Once this is in place, the manual resets in AudioTests and the pause tests can go. A test should show that a checkpoint stored in one host does not change where the player starts in a new host.